In CardMinigameManager, the handler that tears the card minigame down right away is misspelled "ImmidiateDispose". It should be spelled "Immediate" so the name reads correctly and is easy to search for. The minigame's behaviour should not change.

Right now OnSkip unsubscribes itself from a card's MouseClickEvent and subscribes ImmidiateDispose, then calls DelayedDispose. If the player clicks again, ImmidiateDispose unsubscribes itself, resets _destructionTimer and sets its limit to 0.1f. The cleanup loop removes OnCardPicked, OnSkip and ImmidiateDispose from every card. The only problem is the misspelling, which makes grep unreliable and looks sloppy. I'll rename the method and update its three references in the same step: the subscription in OnSkip, the self-unsubscription, and the removal in the cleanup loop.

All three have to change together. Otherwise the code won't compile, or, if an old name were somehow left behind, a handler could stay attached to MouseClickEvent. The method is private, so callers outside the class are unlikely. Still, I should search the project for the old spelling, for example in reflection or string-based lookups. A test should check that skip, a second click, and cleanup still leave no handlers subscribed.